On the category form, creating or editing a second-level category without choosing a parent crashes instead of returning a validation error. Third-level categories are not checked at all: they are saved with no name or parent check. Both levels should be refused cleanly when the parent is missing. The response should be a normal bad-request with the error filed under the Name field, as it is for other category input problems. This applies on both create and edit, so users get a readable message instead of a failure or bad data.

In both the create and edit validation methods, the branch for CategoryLevel.SecondLevel calls Validator.IsSelected with model.ParentId.Value. ParentId is nullable, so a model without a parent throws on .Value before IsSelected can record anything. The branch after it tests CategoryLevel.SecondLevel a second time, so it can never run. As a result, a Thirdlevel category skips the IsRequired check on Name and the IsSelected check on the parent.

The fix is to pass ParentId itself to IsSelected so that a missing parent becomes a recorded error, and to make the second branch test CategoryLevel.Thirdlevel. I could guard with HasValue in each branch and call IsSelected only when a value exists. But then the "not selected" error would never be recorded, which is the opposite of what I want. So IsSelected has to accept a nullable Guid and treat null as not selected. I still need to check that an overload like that exists, or add one alongside this. The error stays filed under nameof(model.Name) with Titles.CategoryName, because the callers probably read it under that key. The same fix goes into both the create and edit methods, since they are duplicated.

A test should go through the WPF path with CategoryBusiness. CreateAsync with SecondLevel and no parent should return BadRequest, with Name among the error keys. EditAsync with Thirdlevel and no parent should also return BadRequest. That covers both the missing crash and the branch that used to be unreachable.